The field identifiers used to read values out of decoded packets differ from one packet type to the next. Roll is `roll` in one view and `angleTrueRoll` in another. Angular rate is `rollRate`, `calRateX` or `x_rate` depending on the packet. Time is `upSecs` in some places and `gpsTime` in others. Every message view therefore has to know its own packet's vocabulary, and the same quantity cannot be looked up the same way everywhere. Each quantity should have one shared name across all packet types. This angle view must keep showing exactly the same values and formatting as before.

This view fills its boxes in two places: one earlier block and one in the handler that builds a `garvezaPacket_angle1` from `rxPacket`. Both ask `getFieldValue` for roll, pitch and yaw, the three angular rates, the three accelerations, the three magnetic components, a time value, the board temperature, and the status word. Both use the packet-specific names `roll`, `rollRate`, `accelX`, `magX`, `upSecs`, `temp` and `ahrsStatus`. The formatting is "f3" for angles, rates and temperature, "f4" for acceleration, "f5" for the magnetic field and "g" for time. The status value is cast to `ushort` before it goes to `bitDataControl1.setBITS`.

The problem is in the field enum itself, not in this view. Each packet family brought its own spelling for the same physical quantity. The angle-4 view says `angleTrueRoll` and `calRateX`, and the angle-5 view says `x_rate` and `x_accel`. A consumer cannot treat packets generically, and the enum keeps growing with synonyms. I am moving every view onto one shared set: `GARVEZA_ROLL`, `GARVEZA_PITCH`, `GARVEZA_YAW`, `GARVEZA_X/Y/Z_ANG_RATE`, `GARVEZA_X/Y/Z_ACCEL`, `GARVEZA_X/Y/Z_MAG`, `GARVEZA_TIME_ITOW`, `GARVEZA_X_RATE_TEMP` and `GARVEZA_BIT_STATUS`. The old members will stop existing, so this file has to follow or it will not build.

One option is to keep the old names as aliases in the enum and migrate gradually. The enum already suggests that pattern, but it defeats the purpose: two names for one slot is exactly the confusion being removed. It would also let the views drift again. A straight substitution at every call site keeps the compiler as the checklist, because any missed reference fails to build. The angle-4 and angle-5 views and the other message views need the same treatment. Where a packet really has a distinct quantity, it keeps a distinct name, for example true yaw in angle 4 becomes `GARVEZA_YAW_TRUE` rather than plain yaw.

Two mappings need care in this file. `upSecs` becomes `GARVEZA_TIME_ITOW`. That only works if the angle-1 packet class registers its time field under the new name and still decodes the same bytes. If the semantics differ (uptime versus time of week), the label and the "g" formatting may need a second look. `temp` becomes `GARVEZA_X_RATE_TEMP`, which implies the board temperature comes from the X-rate sensor reading. I should confirm that the packet's field table maps to that slot and not to a different temperature. `ahrsStatus` becoming `GARVEZA_BIT_STATUS` must still yield a value whose low 16 bits are the status bits, because the `ushort` cast and the 16 positions walked in the constructor depend on it.

Something else still needs checking: what `getFieldValue` does when a packet does not define a requested field. It may throw, or it may return a default that would quietly show zeros. The existing `catch (InvalidBasePacketException)` keeps its place, but a missing-field failure may surface differently. The packet class constructors need their field registrations renamed in step. Otherwise every lookup here fails at runtime even though the code compiles.

A test should build an angle-1 packet from known bytes, run both update paths, and assert the exact text of each box. That means three decimals for roll, pitch, yaw, the rates and temperature, four for acceleration, five for magnetic, and unfixed "g" for time, all under a fixed culture. It should also assert the `ushort` handed to `setBITS`. Those values must match what the old names produced, which proves the renaming moved no data between boxes.